When the user confirms correcting a product's average purchase price and the recalculation throws, the wait form stays open and the parent form stays locked. The wait form should close however the recalculation ends, so the window remains usable.

Right now, after the user answers Yes to the average-price prompt, the handler shows myWaitForm through SplashScreenManager.ShowForm with ParentFormState.Locked. It then calls ChangeAveForOneProduct(mypro) and calls CloseForm(false) afterwards as a plain sequential statement. The existing comment admits the problem: if ChangeAveForOneProduct throws, CloseForm is never reached. The splash stays up and the parent stays locked, while the exception travels up to whatever handler exists.

I'll wrap only the ChangeAveForOneProduct call in try/finally and put CloseForm in the finally block. I'm not adding a catch here, because how errors get reported is decided higher up and I don't want to hide failures. The success message box stays after the finally, so it still appears only when the recalculation completes. I'll also update the comment to match the new behaviour. A test should force ChangeAveForOneProduct to throw and check that CloseForm still runs, that the exception still propagates, and that "عملیات اصلاح انجام شد" is not shown.